When the clock-difference message reports the local time, it always adds the time zone's standard name, even during daylight saving time. In summer it shows e.g. "Eastern Standard Time" for a daylight-time clock. The zone name should match whether daylight saving is in effect at that moment.

When the difference exceeds 60 seconds, the code converts currentUTCTime to local time and formats it. It then appends TimeZoneInfo.Local.StandardName with no condition. StandardName is the zone's name for non-DST periods, so during summer the time printed and the label beside it disagree. That is confusing in a message whose whole point is to tell the user their clock is off.

I'll keep the converted local time in a variable. I'll ask TimeZoneInfo.Local.IsDaylightSavingTime about that same value and pick DaylightName or StandardName from the answer. Checking the converted instant is better than checking DateTime.Now, because the label stays tied to the time being shown. Zones that never observe DST return false, so they still get StandardName. Near a transition, the check follows the converted value. A test should pin down both cases, a summer and a winter UTC instant, each with the expected label. Changing the machine's local zone in a test may be awkward, so this probably needs a look.